Two unrelated bugs. First, when generating terrain kinds, if one kind (stone, sand, road or forest) has no cells on the map at all, its weight for a cell becomes infinite or NaN. That breaks the weighted choice for that cell. Such a kind should fall back to its base weight instead. Second, a layout mode's Enter notifies its started listeners but never marks the mode as running. Anything that checks the running state afterwards sees it as not running.

In the Rendering pass, each cell's weight per kind is a base value plus the neighbour count squared over 16, divided by counts for that kind. The comment already admits a zero count yields division by zero. Zero neighbours over zero count gives NaN, and otherwise it gives infinity. Because counts are decremented as cells change kind within the same pass, a kind can also drop to zero partway through, not only at the start. Clamping the divisor with Math.Max(1, count) keeps the weight finite. I prefer that to skipping the kind entirely. With zero neighbours the weight is exactly the base weight. With neighbours present, the weight is merely undamped, which seems a reasonable bias for a kind absent elsewhere. I'll apply the same clamp to all four kinds, including Road with its 0.01 base, and reword the comment to match. A test should build a map with no cells of one kind and assert that every weight is finite. For a cell with no neighbours of that kind, it should also assert the weight equals the base.

In Layout, Enter sets the index and mode and invokes startedHandlers, but never sets running. Setting running to true before the handlers fire means listeners observe a consistent state. Whether the matching exit path clears the flag still needs a look. A test should check that running is true inside a started handler and after Enter returns.